The options tests no longer match what players see. When a hotkey is picked that another action already uses, the confirmation prompt should say the key will be used here too, not that it moves here instead. The audio "Reset" button is also untested: nothing checks its label or the question it asks before resetting. The tests should pin down this wording so that later edits to the prompts or buttons are caught.

The hotkey test picks 3 for the move action. 3 is the Rotate Tool's key, so the confirm panel opens. The test cancels, then reads `m_TitleText` from `ConfirmPanelGetter.current` and expects "3 is already bound to Rotate Tool. Use it here instead?". That phrasing says the key would be taken away from the other action. The wording the prompt should now carry is "Use it here too?", so the comment and the expected string both change. The cancel path stays the same: after answering false, the move key label must still equal the earlier `moveKey`. The text probably lives in a prefab or a localisation asset rather than in code, so I still need to check that it actually reads this way.

In the audio section, the reset button is currently fetched and clicked inline, and only the volume result is checked. I'll keep the button in a local so I can assert its child `TextMeshProUGUI` reads "Reset" before clicking. After cancelling, I'll read the confirm panel's title the same way the hotkey test does and expect "Reset the audio settings to their defaults?". Reading the title after `Answer(false)` works because the hotkey test already does the same after cancelling. The existing assertion that `soundVolume` stays at 0.25 on cancel still pins the cancel path. The second click, which confirms, keeps fetching the button fresh, which is harmless.